When a log message arrives while I'm halfway through typing a command in the in-game terminal, it is appended after my prompt line. My partly typed text ends up stranded above the log line. Log lines should appear above the prompt I'm typing, and the prompt should stay last with its text intact.

Right now the logging helper calls GotoNewLine on UbuntuTerminalUI.Instance, which always appends. If the user is typing, the current line is a user-input prompt. The log line lands after it and becomes the current line, so the half-typed prompt is no longer last. Command output is a different case. UbuntuTerminalInteractiveUI runs ProcessCommand and then calls GotoNewLine for a fresh prompt, so output written during a command correctly follows the command's line. I can't tell those two cases apart from the line list alone.

So I'll add a protected flag that the interactive UI sets around ProcessCommand. I'll also add a separate entry point for log lines that inserts before the last line, but only when no command is running and the current line exists and is user input. Otherwise it falls back to GotoNewLine, which covers an empty terminal and a terminal whose last line isn't a prompt. GotoNewLine itself stays as it is, so existing callers keep appending. The inserted line is still sent to the BelveRel/Terminal log. The test should type "debug" partway, trigger a timer signal log, finish with " 3", and check that the log line sits between "debug 1" and "debug 3". It should also check that command output still follows its command.